The pledge message builders wrap nearly every value in a Convert call before it goes to BitConverter.GetBytes or into a string variable: strings through Convert.ToString, ints through Convert.ToInt32, doubles through Convert.ToDouble, and literals parsed from strings such as "30317", "1", "90" or "0". This makes the byte-layout code harder to read and review, because real conversions are mixed in with ones that do nothing. I want the redundant conversions gone so the code plainly shows which values are genuinely converted. The bytes sent to the exchange must stay exactly the same.

Both message builders in this class fill a fixed-size byte array field by field. They turn each value into bytes and copy it in at a running pointer. Almost every step goes through System.Convert first. In most cases the value already has the target type: iMsgLength and iListCollType are Int32, iScripQty and isScripIBLEligible are int, strNonStd is built from the literal "Y", and strErrorPosition comes from strReplace. The second builder also sets up constants by parsing strings at runtime, for example Convert.ToInt16("30317"), Convert.ToInt32("90") and Convert.ToDouble("0"). Near the end, iPledgeQty goes through a temporary Int32 before GetBytes is called on it.

The risk is that this padding hides the conversions that matter. BitConverter.GetBytes picks its overload from the static type, and the type fixes how many bytes land in the buffer. A reader cannot tell a call that narrows or parses from one that only restates the type. I plan to drop only the calls whose argument already has the target type, and to replace string-parsed constants with typed literals. The values 30317 and 1 fit in Int16, 90 and 10 fit in Int32, and 100000 and 0 convert implicitly to double. None of these changes what is written.

Some conversions stay because they do real work. System.Convert.ToInt32(strErrorPosition) parses a string. Convert.ToInt16(ErrorCode1) and Convert.ToInt16(strCorrectErrorCode) produce two-byte error codes. Convert.ToInt16(eachScripDetailLength) narrows a value into the two-byte user-length slot. If I removed any of these, the overload and the width would change, or the code would not compile. The same value, eachScripDetailLength, is also written through the Int32 overload for the 4-byte scrip-detail slot. Dropping that wrapper is correct only if it is declared as int.

That dependency on declared types is the main edge case, and it is why I am not doing this as a blind search-and-replace. In the first builder, several operands are members or parameters whose declarations I need to check: iErrorCode, iCollateralQty, HairCutPercent, CVFValue, iPledgeQty and eachScripDetailLength need to be Int32, and CollateralPrice and BuyPrice need to be double. If any of them is a short, long, decimal or string, removing its wrapper would change the width or break the build. For such a field I would keep the conversion. In the second builder, the locals are declared right there with the intended types, so that half is simple. The null behaviour of ASCII.GetBytes is unaffected, because the only string inputs that had a Convert.ToString wrapper, strAlphaChar and strNonStd, are built from literals.

The same tidying is probably worth doing in the related code that builds other manager messages and handles pledge responses. Each of those sites needs the same type check before its wrapper is removed. A wrapper can be removed only if the value already has the target type, including nullable lookups that return a string. I also keep the comment noting that the non-standard flag bytes are computed and then discarded. That behaviour stays as it is in this work.

For tests, the most useful check is a byte-for-byte comparison of bData and bOldData for both manager-version branches, including the iDAIncVer widening. I would capture the arrays before the refactor for fixed inputs covering a positive pledge quantity and a negative unpledge quantity. The arrays must come out identical afterwards, with attention to the offsets the comments list, such as 1160–1163 for the pledge quantity. A check on the total array lengths would also catch any overload that silently changed width.